Three loops build a combined bounding box by first storing each curve's box in a throwaway local and then merging it into the running total. The extra temporaries add noise. The loops should read more directly and give exactly the same combined boxes as now.

In three places, for the rotated DWLs (rotDWL into allDWLs), the plain DWLs (DWL into totalBB) and the output curves (outcurves into bbCM), the first iteration assigns the box outright. Every later iteration calls GetBoundingBox, stores the result in a local named bb or b, and passes that local to Union on the accumulator. The locals are used only once, so I can pass the GetBoundingBox call straight to Union. I keep each call's argument as it is: true for the DWL loops and false for outcurves.

The point to watch is that Union mutates its receiver. The receiver stays the accumulator variable itself, not a copy returned from a property, so the in-place update still sticks. That holds as long as allDWLs, totalBB and bbCM remain ordinary locals, and it is worth confirming they are not properties or readonly fields. The i == 0 and j == 0 seeding branches stay as they are. A test should check that the combined boxes from these loops are unchanged for a few sets of curves, including a set with a single curve.